The lootbox unpack window always offers players the option to watch a video to improve their rewards, and that offer should no longer appear. After the extra hidden cards are destroyed, the window should go on holding just the first hidden card.

Right now `canWatchVideoToImprove` is a readonly field initialised to true. Nothing can change it, so every unpack offers the video improvement. I want to drop the initialiser so the field falls back to false. Turning the flag off is less intrusive than ripping out the video path, and it keeps that code around in case it comes back. I still need to check each place that reads the flag. The button, any prompt, and any flow that assumes a video can be watched all have to fall back cleanly when it is false.

In the routine that trims hidden cards, a loop destroys card objects from `hiddenCards`. The list is then cut to the first entry with `GetRange` and `Math.Min`. I plan to build a fresh one-element list from `hiddenCards[0]` instead. That version throws on an empty list, whereas `GetRange` tolerated one. So I still have to confirm that every caller reaches this routine with at least one hidden card, or add a guard.

A test should pin down two things: an opened lootbox shows no video-to-improve option, and exactly the first hidden card survives the trim.